The horoscope shows the wrong astrological attribution for two major arcana. The deck numbers Justice as 8 and Strength as 11. The attribution table still follows the other order, so card 8 comes out as Leo and card 11 as Libra. Each of these two cards should show its own sign, Libra for Justice and Leo for Strength, so that readings agree with the cards actually dealt.

Trumps in Horoscope is a 22-entry array with one attribution per major arcanum: a sign, a planet or an element. It is probably indexed by the card's number. Today index 8 holds "Leo" and index 11 holds "Libra". That matches the older ordering, where Strength is 8 and Justice is 11. Our deck uses the other numbering, so Justice at 8 gets Leo and Strength at 11 gets Libra. The fix is to swap those two entries. I prefer that to remapping card numbers wherever Trumps is read, because the table is the single place that defines the attribution, and every caller then gets the right sign. I'll also expand the comment above the array to say that the deck numbers Justice 8 and Strength 11. Without that note, someone comparing against a standard table might "fix" it back.

No other entry moves, and the array keeps 22 elements, so bounds are unchanged. A test should check that the lookup gives "Libra" for arcanum 8 and "Leo" for arcanum 11, and that a neighbour such as 10 still gives "Júpiter". Whether any card assets or labels assume the old order still needs a look.